In GetDisplaySize, the parameter is called "percent" even though it takes a DisplaySize enum value such as Big, not a percentage. The percentage is what the method returns. This misleads readers and callers. The parameter should carry a name that matches its enum type, with behavior unchanged.

GetDisplaySize takes a DisplaySize value. It looks the value up in a dict cache. On a miss, it uses reflection to find a static non-public method on DisplaySizeConverter named "Get" plus the enum name, wraps that in a Func<double>, and caches it. It then invokes the delegate to get the percentage. The argument is called "percent", but it is the enum setting, so the name confuses input with output. I'm renaming it to "size" everywhere it appears in the method: the XML param doc, the ContainsKey check, the reflection name lookup, dict.Add, and the final invocation. The returns doc already describes the percentage, so it stays.

This is purely cosmetic, but the rename must be consistent so no stale reference remains. Callers probably pass the argument positionally. Any named-argument call site using "percent:" would break, so I still need to search the project for that. Since ToString() returns the enum member's name rather than the parameter name, the "Get" + ToString() lookup is unaffected. Existing behavior, including the cache and the reflection path, should remain covered. A test could check that each DisplaySize member still resolves to a value.